When the same phone type is picked in a second phone combo box on the facility contact panel, the duplicate is not caught. No message appears and the entry stays. Picking an already-used number or type should be rejected when the user leaves the box, so that duplicate phone entries cannot be saved.

The duplicate check loops over grpPhone.Controls. It only treats a control as a phone combo when GetType().ToString() equals the exact string "System.Windows.Forms.ComboBox". That is an exact type-name match, so any control derived from ComboBox fails it. The phone combos are probably such a derived type, which would explain why the message box and the clearing never happen. Even where they are plain ComboBoxes today, comparing names is brittle. Using `is ComboBox` matches the type and its subclasses, and it keeps the later casts to ComboBox valid. The rest of the condition stays as it is: the empty-text guard, skipping the sender itself, and the text comparison.

The same string check appears in another form's duplicate-phone handler, so I fix it there too. The test sets cmbPhone2 to the same index as cmbPhone1 and invokes OnLeave through reflection, with a timer closing the message box. It then asserts that cmbPhone2's SelectedIndex is back to 0, which shows the duplicate was detected and cleared.